Two things about the CFDI PDFs are not checked by the report tests. An afternoon issue time has to print as it appears in the XML's Fecha attribute, in 24-hour form, in both the "estandar" and "pos" layouts. The PDF from CFDIReport.GetPdfCfdi also has to end with a proper end-of-file marker, since viewers and archivers can reject a truncated file.

The report tests already build a CFDI 3.3 with FacturasDePrueba.Cfdi33, stamp it with Timbrar, render it through Formato for a named layout and gather the printed text with Textos. Nothing pins the issue time, so a format string using a 12-hour hour field would print 15:30 as 03:30 and go unnoticed. I'll add a theory over "estandar" and "pos". It sets Fecha to "2021-03-15T15:30:00", three and a half hours past noon, so a 12-hour rendering can't pass. Then it asserts the literal ISO text shows up among the texts. If either layout formats the date some other way, the test will show it, and I'll need to check what those layouts do.

For the end of the file, I'll take the bytes from CFDIReport.GetPdfCfdi(Cfdi33) and compare the last six ASCII bytes to "%%EOF\n". That holds only if the writer ends with a single LF. If it writes CRLF or nothing after the marker, this exact check fails, so I'll confirm what the writer emits before I settle on it.